In the scripted playthrough, the player's pickups don't follow what the droids actually dropped. The run grabs one chart and the donut from the pool regardless of whether anything was dropped. The pickup step should collect whatever charts and donut are really lying in the level, so the HUD output reflects real drops.

Today the demo calls ObjectPool.current.GetObject for "chart" and "donut" and hands each straight to Scene.Contact with the player. That hands over a pooled object whether or not a droid dropped it. It also always gives exactly one chart, so the HUD count cannot follow the real number of drops. It also doesn't check that the object is active in the scene. I want the player to run over the drops that actually exist. So I'll gather everything in StandIn.objects tagged "chart" or "donut" with activeSelf set. Each gets a Contact, followed by a short Watch(0.2f) so the HUD changes print one at a time.

I snapshot the query with ToArray before looping. Contact probably deactivates or changes the pickup, and that must not disturb the enumeration. If nothing was dropped, the loop does nothing and the bullet contact still runs. The narration line changes to match. This needs System.Linq. It also needs a look at whether other files track spawned objects in StandIn.objects and tag drops correctly. A check should confirm the printed chart count equals the number of active charts before the pickup.